The HUD class clutters several arithmetic expressions with explicit float casts that add nothing. Examples are the screen-center tap test on mouse button down, the damage text size computed from nDamageDelta, and the conversion from camera pixel coordinates to HUD positions. These casts make the lines harder to read and review. I want these expressions written without the redundant casts, so the intent is clearer. The tap zone, the damage text sizing and the HUD element placement must behave exactly as they do today.

In the tap check, the code compares the mouse position against Screen.width and Screen.height times 0.5f and 0.4f, casting each int to float first. The damage effect computes textSize as 10f plus nDamageDelta times 2f times the config factor, with a float cast on nDamageDelta. The world-to-HUD mapping divides screenPos.x and screenPos.y by cZCamera.pixelWidth and pixelHeight, casting those to float. In every one of these expressions an operand is already float, either a literal with the f suffix or a Vector3 component. C# therefore promotes the int to float implicitly, and the explicit casts are pure noise.

The fix is to drop the casts and leave everything else alone. One pitfall needs checking in each spot: removing a cast must never turn a float operation into an int one. Integer division would be the dangerous case. In the pixelWidth and pixelHeight divisions the numerator is screenPos.x or screenPos.y, which are floats, so the division stays floating point. Screen.width times 0.5f and nDamageDelta times 2f multiply an int by a float literal, so they also stay float. Evaluation order doesn't change any type either. The textSize expression evaluates left to right as nDamageDelta times 2f first, so the int meets a float right away.

I'm keeping this to these spots and not hunting for every cast in the class. Some casts elsewhere may be load-bearing, such as an int divided by an int, and a blanket removal could silently change results there. No behavior should change, so a test only needs to pin the existing behavior. A tap just inside and just outside the 0.4 band around the screen center should give the same answers as before. For a given nDamageDelta, textSize should be unchanged. The HUD position for a known screen point should match the previous value.